The mission-selection manager is hard to read and review. Many locals have names that say nothing, such as o, value, value2, l, l2, num, @int, list and b. Throwaway temporaries are only used once, and every Debug.LogError call carries a needless (object) cast. Anyone changing level-unlock or reward logic has to work out by hand what each variable holds. I want the class cleaned up so its names describe their contents and the logging calls read naturally. Gameplay must not change: the same prefs keys, the same unlock decisions, the same rewards and the same log text.

The class reads level lists, score data and config parameters, and writes per-level lock state to RemotePrefsAgent under keys made of level name, "isLockedState" and difficulty. Almost every local is named after its type or position rather than its meaning. A GameDifficulty loop variable is value in one method and value2 or value3 in another. A vehicle index is value in one place and num in another. A config result is o, and it gets cast to int, string or float depending on the call. The score list is list. This is a pure readability pass, and the rule I am holding myself to is that behaviour stays byte-for-byte the same.

For names, I want one consistent vocabulary: difficulty for GameDifficulty loop variables, vehicle for VehicleType loop variables, vehicleIndex for the int cast of a vehicle, scoreData for loaded score lists, interval for the unlock-interval parameter, parameterValue for the description, reward and distance lookups in InjectLevelDataToMisisonButton, iap for the mapped store item, i for loop counters, and paused for the OnApplicationPause flag. Reusing parameterValue across the three TryGetCustomParameter calls matches how o was reused, so each cast still applies to the value from its own lookup.

The (object) casts on Debug.LogError go. A string argument binds to the single-object overload anyway, so the call and the logged text stay the same. I keep the messages exactly as they are, even the odd ones. Rewording log text is a separate decision.

A few temporaries I inline. In LoadFromCloudAndForceUnlockInapps, the bool from TryGetValue moves straight into the if condition, and the GetInt result moves into its comparison with 0. TryGetValue still runs first and still short-circuits the purchase check. GetInt was already only called inside that branch, so evaluation order and call count do not change. In unlockBlockingObjectPrefForBoughtVehicle, the int temporary folds into the index expression. Elsewhere I keep a named vehicleIndex, because it is used up to six times per iteration and inlining it would hurt readability.

Scoping needs care. In FirstInit the two difficulty loops sit in separate if and else blocks, and the i counters sit in separate loops, so no name collides. I still need to check whether the class has fields called difficulty, vehicle or interval. A local would shadow such a field legally, but any later read of the field inside that method would then read the local instead. RefreshButtonsListBasedOnCurrentGarageVehicle already has a parameter named difficulty, but my new loop variables live in other methods, so they do not clash with it. The explanatory comments stay as they are, including the notes on index assumptions and on scores being written for every difficulty. Changing that logic is out of scope here.

Nothing outside this file should need to change, since only locals and one private method's parameter name change. Tests can only confirm that behaviour is preserved. The checks are these. After first init, the prefs keys and values should match for both the new-user and returning-user paths. Button injection should still read index 5 * vehicleIndex + i. The reward should still be reduced per star with integer division: 100 with one star gives 67, and with two stars gives 34. A non-positive unlock interval should still become 1. Resuming from pause should still refresh the buttons, and pausing should not.